The exit and enter callback setters on the animator state-machine mediators take the state name through a parameter called `open`. That is misleading: it reads like a flag or a specific state. Rename it so the public signature says it is a state name.

Right now SetExitCallback(string open, Action<string> cb) returns early on a null callback. Otherwise it hashes `open` with UnityEngine.Animator.StringToHash, stores it as Hash and OriginalName, and keeps the callback. SetEnterCallback in StateMachineEnterCallbackMediator just forwards `open` to SetExitCallback. The summary already says matching is on the short name hash of the state, so the parameter is a state name, and `open` is probably left over from one particular use. I'll call it `stateName` in both methods. Behavior stays the same: same hashing, same null-callback early return, same forwarding.

The one thing that could break is callers using named arguments such as open: "...". Those need a search across the project and an update. Positional calls are unaffected. Existing tests should still pass unchanged. I'll only add one if none exists to confirm that a registered state name matches by short name hash.